The options dialog has no end-to-end coverage. I want tests that open it from the live view and check what actually happens: OK saves, Cancel saves nothing, Reset asks before clearing, an invalid file prefix is refused, and the language page behaves correctly. Some of these runs start inPhoto straight into the options form instead of the preview window. In others the script closes the window on its own. The test harness cannot drive either case today, so those scenarios cannot be tested at all.

Today `Drive` polls `Application.OpenForms` until it finds a form that is a `PreviewWindow`. It runs the script on another thread, then closes that window through `Invoke` if it is not yet disposed. This works only for sessions that start in the live view and leave it open. The new options tests need two more cases. The first is a run where a bad `ImagePrefix` makes a capture open the options form first, so that is the window to drive. The second is a script that ends the session itself, for example by clicking `miCaptureToFile` and waiting for the window to be disposed.

I'll find the target by `Name` and default it to "PreviewWindow", which keeps existing callers unchanged. This also removes the need for the `Core.UI` using, though I still need to check that `PreviewWindow` really sets that name. I'm not making the parameter a `Type`, because the options form belongs to another assembly and matching by name is simpler there. The `IsDisposed` check before closing is a race: the form can close between that check and the `Invoke`, or its handle can be gone before it counts as disposed. So I'll attempt the `Invoke(Close)` and catch the `InvalidOperationException`, treating it as meaning the script already closed the window.

The startup log test reads the tail of `~/.local/share/inPhoto/inPhoto.log` by hand. The options tests will probably want the same thing, so I'll pull it into a `Logged(Action)` helper. It records the file length before the action and returns only the text appended after it. If the file doesn't exist beforehand, the starting offset is 0. The startup test then switches to this helper. The tests should pin down several outcomes: a driven options-form session reports its result, a script that closes its own window doesn't crash the harness, and the log slice holds only what the run wrote.